The test harness's Connect only sets the login user's ID, so the rest of the user record is empty. Tests such as the doctors' batch confirmation need the doctor's jinchal and name as they would be after a real launcher login.

Right now Connect opens the MySQL connection and fills WSREC and WKSREC. For the user it only assigns LusrR.ID from the LoginUser setting. The new batch-check tests call batchLDRGChecking with LusrR.Jinchal and LusrR. They then expect saving to write ldl_docuser "doc1" and the doctor name "김의사". That can only work if LusrR carries the full user record. With only the ID set, the jinchal is probably empty, and the saved name would be wrong or blank.

The launcher already loads the user through userCheck(LusrR). So I'll call that right after setting the ID instead of copying its queries into the test program. That keeps the harness close to real startup. I also need to update the comment to say the whole record gets filled. The tests should check that the default doctor sees and confirms patient 00000102 under his own name, and that passing another jinchal ("02") filters the list.